When a combatant is created for a group that refuses it, for example a group already at its size limit, the new combatant is left pointing at that group without being a member, so it can act as part of it. It should instead get a group of its own of the same faction.

Right now CreateInstance builds the Combatant with the target group and then calls group.Join without looking at its result. If Join refuses, as it can for a full group, the combatant still holds a reference to the group it was built with but is not in its member list. It probably then counts as player-controlled, or as a member, wherever code trusts combatant.Group. The fix is to check Join's result and, on refusal, give the combatant a new Group with the refused group's Faction through SetGroup. That keeps it a usable combatant that is allied the same way. I prefer this to returning null or throwing, because callers expect a combatant back.

A null group keeps its current path, and a successful Join is unchanged. I'll update the doc comment to describe the refusal case. A test should cap a group's SizeLimit at 1 and create a second combatant for it. It should check that the group's Size stays 1, that the combatant's Group is a different group with the same Faction, and that it is not player-controlled.